The file that remembers which digest parts to keep should hold the parts as a plain number instead of their names, written and read the same way under any culture. Today, saving an empty choice comes back as all parts on the next read. The saved choice, including "no parts", should come back exactly as it was set.

Right now the KeptParts setter writes the masked Requisitions value with its default ToString, which gives the member names. The getter reads that text back through Enum.Parse, masks it with AllParts, and turns Requisitions.None into AllParts. That last step means a user who clears every part gets everything back on the next read. The names also tie the file to the enum's member names. I'll make the file hold the integer value instead: the setter writes (int)(value & AllParts) with CultureInfo.InvariantCulture, and the getter uses int.Parse with the same culture and masks with AllParts. The None fallback goes away, so a stored 0 comes back as None. I'll reword the doc comment to say the file holds a number.

For edge cases, a missing file makes File.ReadAllText throw, and unreadable text or a file still holding names makes int.Parse throw. The existing catch then falls back to all parts, as the doc comment says. Stray bits in a stored number are dropped by the mask. Tests should cover a set/get round trip for several combinations including None, check that the file holds a plain decimal number, and check that garbage text or names in the file read back as AllParts.